Calling GetFieldValue<string> (or any other reference type) on a NULL column throws an InvalidCastException. It should return null, just as Nullable<T> does. Only non-nullable value types should still fail, because only they cannot represent NULL.

When IsDBNull(ordinal) is true, GetFieldValue<T> first handles DBNull. It then throws unless T can hold NULL. The guard is `default(T) is not null || Nullable.GetUnderlyingType(typeof(T)) is null`. The second clause is meant for Nullable<T>, but it is also true for every reference type. GetUnderlyingType returns null for string, byte[] and similar types even though their default is already null. So a string column holding NULL throws, which contradicts the error message itself ("als NULL-fähiger Typ").

The first clause on its own already expresses the rule. default(T) is null exactly when T is a reference type or a Nullable<T>. So I drop the second clause instead of adding an explicit reference-type check. A plain int still throws, int?, string and object return default!, and DBNull keeps its behaviour because the earlier branch is unchanged. I'll update the comment to mention reference types. The MySQL reader has the same guard and needs the same fix. A test should read a NULL column with GetFieldValue<string> and assert that the result is null.